Results read from an LGI record show the wrong date. The stored year byte is taken as a full year, so a record from 2026 comes out as a year in the first century. LGI results should show the real date and time, like the other layouts. Separately, saving results should work on a clean machine where no "resultados" folder exists yet.

In the record parser, the year byte n is read raw. The comment says there is no offset, so a 5 stays year 5. The other layouts store the year as an offset from 2000, and LGI should work the same way. I'll add 2000 when reading the byte and rewrite the comment. Zero month and day are still raised to 1. After the offset, n can no longer be 0, so the n == 0 guard no longer does anything, and an empty record now gives year 2000. In the LGI test I'll assert the "Data e hora: " line against new DateTime(2026, 12, 14, 9, 0, 0).ToString(), which pins the offset down.

The HGI7000 test calls Directory.CreateDirectory("resultados") by hand, which hides the fact that the app expects the folder to exist already. On Windows the installer creates it, but elsewhere it may be missing. I'll have Form1's constructor create it before config loads and drop the manual call from the test. The test then shows that the form provides the folder by itself.